The privilege enumeration used for audit logging has been reworked so that its member names match the privilege names used elsewhere in the product. The intelliset tree screen still refers to the old intelliset privilege names when writing audit entries for add, delete and rename, so it no longer builds against the updated enumeration. The screen should build again and record these actions under the current privilege names, so that the audit trail uses one consistent set of names across every screen.

Right now every intelliset action on this screen ends with a call to AuditHandler.AuditLog, which takes the privilege's name as a string and its integer value. Deleting a node logs Privileges.DeleteIntelliset. Opening a node for editing logs Privileges.EditIntelliset, and the comment there says the entry is written whether or not a new name is accepted later. The add paths, four of them, each log Privileges.AddIntelliset right after clearing Utilities.glblnRangeProtectLoaded. None of those member names exist in the reworked enumeration, so this file fails to compile.

The new enumeration spells these members AddIntelliSet and DeleteIntelliSet, with a capital S. The edit case has no EditIntelliSet member. The action is a rename of the node, so RenameIntelliSet is the right match. I am only swapping the member names used at each call site. I am not adding aliases or keeping the old names around as duplicates. Aliases would keep two spellings alive, and ToString on an aliased enum value can return either name, which would make the logged text unreliable.

Because AuditLog is passed ToString of the member, the text written to the audit log changes with the name. Any reports or filters that match on the old text will probably need a look. The integer value is also passed, so I still need to confirm that the reworked enum gives these members the values the audit and privilege tables expect. If they differ, past and future entries won't line up. The edit-open entry keeps its current timing: it is still written when editing opens, under the rename privilege. I am not moving it to after a name is accepted.

The same rename runs through the user management, PC setup, offline storage and settings screens. There, the Privileges, ApplicationSettings, Date and enum_MessageType references move to their new names, so those have to be done together for the solution to build. A test should call each intelliset path (add, delete, rename-open) and check that the audit entry carries the expected privilege name and integer value.